The appointment-creation test sets the contact by calling SelectOptionAsync on the contact autocomplete directly. That skips what a user actually does, which is typing a few letters and clicking a suggestion. The test should drive the contact picker the way a user would, so that the search-and-pick path is covered.

Right now the test opens the AppointmentDialog by double-clicking the third day cell. It selects the provider with SelectOptionAsync and then picks bia the same way on MudAutocomplete<ContactDto>. A comment says the contact list comes from GET /api/v1/contacts. Setting the contact programmatically never exercises the search function, how results are shown, or whether clicking a list item sets the value. A break in the contacts lookup would still pass this test.

I'll keep the provider selection as it is and only change the contact step. I'll type "bi" into the autocomplete's input. Then I'll use the Click helper to click the single open popover list item whose text contains "Bia - 5511911110002", which also checks the display format. Using Single makes the test fail if the filter returns no match or duplicates. The Click helper probably waits for the list to appear. After that I'll assert that the autocomplete's Value has bia's Id before turning on the switch and saving. The old comment goes, since it described the direct pick.